Two local names in this file describe the wrong thing. The array in the path check is named for invalid file-name characters, but it holds invalid path characters. The activity parameter of LogMemoryStats reads like a getter. Rename both so each name matches what it holds, with no change in behaviour.

In the path validation, the array is filled from Path.GetInvalidPathChars(), yet it is called invalidFileNameChars. The comment right above it stresses the difference: characters such as '*' or '?' that are invalid only in file names pass this check. So the name contradicts both the call and the comment, and a reader could believe file-name characters are being rejected. I'll rename it to invalidPathChars. I won't switch the call to GetInvalidFileNameChars, because the comment states that the narrower check is intended.

In LogMemoryStats, the parameter getActivity is just the activity text that gets appended to the CSV line. I'll rename it to strActivity, which matches the str prefix used for other strings in this codebase. Parameter names are visible to named-argument callers, so any caller passing getActivity: by name still needs a look. Positional callers are unaffected. Logged output and path checks stay byte-for-byte the same, so the existing tests should simply keep passing.